Mission completion in GameSystem currently uses its own numbers, separate from the per-mission goal values used elsewhere in the class. The existing comment warns that they must be kept equal to the missionN_cnt_max values set in Start. When someone tunes a mission's goal and forgets the second spot, the game shows one target and completes the mission at another. Players then see a mission finish before or after the displayed count. The completion check should always use the same goal the player is shown, so each goal has one source to edit.

Right now the completion block compares each mission counter against a literal: 1000 for mission one, 5000 for mission two, 10 for missions three, four and six, 1 for missions five, seven, eight, eleven and twelve, and 100 and 500 for missions nine and ten. Those last two read their counters straight from ObscuredPrefs rather than from the mission_cnt_now fields. When a counter meets or exceeds its number, the method writes "true" for the matching isCompleted_Mission key, saves, and reads it back into the array. The comment above mission nine admits the problem: the literals must be kept equal to missionN_cnt_max values set in Start, or the completion check and the displayed goal disagree.

The cause is plain duplication. Each goal lives in two places, and nothing ties them together except that comment. I want the check to use the fields directly, so mission_cnt_nowN >= missionN_cnt_max for ten of the twelve, and the pref value >= missionN_cnt_max for missions nine and ten. Then editing the max in Start changes both the display and the completion in one step, and the warning in the comment can go. I keep the part about reading prefs directly for the same reason as the save step, since missions nine and ten still read from ObscuredPrefs.GetInt.

I could instead keep literals and add a check or constant table, or move all goals into an array. An array would be tidier, but it touches every place that reads missionN_cnt_max, and I haven't confirmed all of those yet. The fields already exist, and Start presumably sets them, so swapping the literals for the fields is the smallest change that removes the drift. I leave the surrounding set-save-read-back pattern and the one-way "true" flag alone. The comment says a mission stays complete even if its counter drops, and the flag is never reset here.

The edge I need to confirm is ordering. This block now depends on missionN_cnt_max already holding its real value when it runs. If it can run before Start assigns them, the fields would probably still be their default of zero. Then every counter at zero satisfies >= 0, and every mission would be marked complete permanently, which the one-way flag makes unrecoverable. I need to check where this method is called from and make sure it only runs after Start. I also need to check the types match: the fields should be integers comparable with the counters and with GetInt's result. I also want to confirm that the values Start assigns actually equal the old literals, so existing players see no behaviour change. If any differed, the display was already wrong, and the field value is the one players have been shown.

Beyond this method, nothing else needs to change, as far as I can tell. Any other place that hard-codes a goal would be worth searching for, for example UI text or progress-bar fill. If one exists, it should read the same field.

A test should set a mission's max to some value and drive the counter to one below it, then to exactly it. It should assert the flag stays unset, then becomes "true". Missions nine and ten need the same check done through the pref value. A second test should change a max after a flag is set and confirm the flag doesn't revert. A third should confirm nothing completes when counters are zero and the maxes have been properly initialised.